The bridge history print does not work properly. The SHM change rating values never reach the printout. Rows that are scrolled out of view in the grid are left out or printed wrong. When printing fails, the user gets no message and the error only goes to the log. The history print should be complete, and failures should be reported to the user.

The loop that builds the history columns fills lists such as totalOfCauseRating, dataFromSHM and constructionCostPerKM from each iteration. It never adds iteration.SHMChageRating to SHMChangeRating, so that list stays short or empty. The property name is spelled unusually, but I keep it as it is. Later, the print code walks the grid items and calls ContainerFromItem. With virtualization, any row outside the viewport has no container, so row comes back null and that row is silently skipped. Rather than turning virtualization off for the whole grid, I fall back only when the container is missing: call ScrollIntoView, then UpdateLayout, then ask for the container again. The existing null check stays in place in case the container is still unavailable.

The catch block only logs. I add a Messages.Error call that includes ex.Message, matching the other print handlers that get the same treatment. A test should check that SHMChangeRating lines up with the other per-iteration lists. It should also check that a history longer than the visible area prints every row.